The BlackShop view location expander does not reliably record the working theme. When the theme lookup completes asynchronously, views fall back to default locations instead of the BlackShop theme folders. Theme views should always resolve, however slowly the theme name arrives.

Today `PopulateValues` is declared `async void` and awaits `GetWorkingThemeNameAsync()`. When that task has not finished yet, control returns to the caller at the await. The framework then moves on while `context.Values[THEME_KEY]` is still empty, so expansion misses the theme folders. Any exception from the lookup also cannot reach the caller of the void method. The `IViewLocationExpander` contract makes `PopulateValues` synchronous, so I cannot turn it into an awaited `Task`. I make it a plain `void` and block on `GetWorkingThemeNameAsync().Result`, so the value is in place before the method returns. The Admin-area early exit stays as it is and never touches the theme context.

The existing test helper builds a real `ThemeContext`, which probably completes without yielding and so hides the race. I replace it with a private theme context that returns "BlackShop" after a `Task.Delay(50)` inside `Task.Run`. That way the lookup truly completes later, on another thread. The test should pin down that the expanded locations still include the theme folders under that delay, and that Admin requests still get none.